Several helpers in the shared segment-building and parsing code corrupt data. Outgoing field values that contain the data or segment separator are not escaped. Incoming segments with names that are not three letters, or with values that repeat the segment name or field prefix, are keyed wrongly or lose part of their text. Counting a tag that does not occur returns 1. A negative amount keeps its minus sign even though its transmit code already carries the sign. Partners receive malformed or wrong values, so each of these needs to round-trip correctly.

Building an outgoing segment, each non-blank value is meant to have any DataSep or SegSep inside it escaped before the separator is appended. Today both Replace calls swap a separator for itself, so they do nothing, and a value such as an invoice number containing "*" splits into extra fields at the partner. The parsing side already expects an escape character: CreateClass turns Esp plus SegSep and Esp plus FieldSep into placeholders. So I will read the "EscCharacter" config value and put it in front of each separator. That keeps the writer consistent with the reader.

In the comma-driven name recovery, a piece longer than three characters finds its name by looking just before the piece's first occurrence in SegmentRequest. If the same text appears earlier, the wrong slice comes back. I will keep a running position and search from the end of the previous piece. I will advance it for every piece, including the short ones that take their name directly, so later searches never fall behind. I thought about matching names by position arithmetic instead. Searching forward from the last match is the smallest change that keeps the current substring logic.

ExtractDetailedSectionRequest takes the first four characters of each part as its class key. That works for "BIG*" or "PO1*" once FieldSep is stripped, but "N1*BY..." yields "N1B". A part shorter than four characters throws. The key should be the text before the first FieldSep. Once N1 parses, CreateClass shows a second problem: it strips every "ClassName+FieldSep" from the string, so "N1*BY*STORE N1*91" loses the "N1*" inside the data. Both branches of that if should remove only the leading occurrence through ReplaceFirstOccurance. The branches stay identical, and I am not restructuring the Contains test here. In the prefix-based property path the same bug appears again. Clstag.Replace of its first two characters removes those letters anywhere in the value, so taking Substring(2) is the fix.

CountOccurance returns 1 whenever IsValidTag is true, and that includes zero matches. Its loop also tests with case-sensitive Contains while IndexOf ignores case, so a lowercase second occurrence ends the count early. I will return 1 or 0 depending on a case-insensitive Contains, and make the loop test case-insensitive to match the search. An empty Str still never ends the loop. I am leaving that alone and keeping the summary comment honest about it.

For FormatAmount, the negative lookup code stands for the sign, yet the leading "-" stays in front, so "-12.35" comes out as "-123N". When a matching code replaces the last digit, I will trim the leading minus. Where no code matches, the value keeps its minus, which still looks right because nothing else carries the sign.

Tests should pin down a detailed request with an N1 segment whose name value contains "N1", so it yields BIG, N1, PO1 and CTT, with Name "STORE N1". They should also cover CountOccurance("xyz","CA") returning 0 and "CAxCAyCA" returning 3, and FormatAmount giving "123N" for "-12.35" while "12.34" and "12.36" keep their current results. A prefix token like "CACarla" should keep its full name. Outgoing escaping needs a check that a separator inside a value gets the escape character in front. The "EscCharacter" config key must exist wherever SegmentSep and DataSep are configured; that still needs a look.